The Slumbering Beast story area is placed off to the side at x 200 on the z = 0 line, away from where the other story areas sit. It should sit straight out along the z axis, beyond Ceres, so the map lays out coherently and reaching it feels like a longer trip.

In the `Scenes` body table, Ceres sits at z 200 and the other story areas are spread at z between 50 and 250. `TheSlumberingBeastArea` alone sits at (200, 0, 0), out to the side. I plan to move it to (0, 0, 350), on the same line as Ceres and past it, probably as the furthest area. I am only changing coordinates. The body keeps its name and scene key, so any click that targets it by name should still work.

The cost is a longer flight. The distance from the origin grows from 200 to 350, and `StoryAreasTests` currently waits 600 frames after "Set course" before clicking Enter. At the same travel speed that wait may be too short for the new spot. I'll raise it to 900 for every body. That makes the near areas slower to test, but it keeps one script for all of them. The test should still check that each area, this one included, can be reached and entered without errors on the log. I should also check that no other code hard-codes the old position.